Many dialog classes (BlastIQ and Edit menu dialogs) carry XML doc comments whose wording reads like menu-path help notes, and some just restate the return value. These read poorly as API docs. Make the comment style consistent across these dialogs: brief plain notes, no doc-comment clutter.

In frmHoleLoadingTable, the class has a multi-line XML summary that describes the menu entry (BlastIQ > Edit actual loading) and what the grid edits. Execute has a one-line summary saying it returns true when the loading changed. The class note helps a reader find where the dialog sits in the UI, so I keep it, but as a single ordinary line comment. The Execute note only repeats what the bool result plainly means, so I drop it. I could keep both as XML docs, but that would leave this file out of step with the sibling dialogs, which get the same treatment.

None of this changes behaviour. The class, its fields, FormatDepth-style helpers and Execute's signature and body stay the same. The one thing to check is whether the build treats missing XML docs on public members as warnings or errors. If it does, the public Execute would trip it, so the project's documentation settings still need a look. There is nothing to test beyond the project still compiling cleanly.